Several battle bugs need fixing together. If battle start throws, the battle stays flagged as running. When damage exceeds the defender's HP, HP goes negative, so the death animation is picked only on an exact hit to 0. Frozen is skipped when the attacker's debuffs are processed alongside Seal, Poison, Stun and Sleep. The "any player monster alive" check counts the whole player roster instead of only the wave on the field.

In the Start error handler, AbstractBattle logs the exception's message, stack trace and source, but never resets m_bIsBattleRunning, so the game believes a battle is running that never started. I'll clear the flag there. In the damage branch, HP is written as old minus damage with no floor. The existing comment says the death animation is chosen only when the result is exactly 0, so overkill hits probably play the wrong animation and leave negative HP. OnDamageDelegate stops HP at 0, so I'll do the same here: floor the new HP at 0 before SetCrHp. Negative damage (healing) still has no cap at max HP, which I'm leaving alone.

The attacker's debuff block calls CheckDebuffEffect with 0 for Seal, Poison, Stun, Sleep, TimePause, Confused and others, but not Frozen, so Frozen is probably never handled at that point. I'll add it next to Stun. The alive check loops over m_lstPlayerBattleMonster, which holds every player monster, so living monsters from waves not yet on the field keep the side "alive". Switching to GetAllBattleMonster(BattleDir.Player) limits it to the current wave, though I should confirm that method returns exactly the active wave. Tests should cover: an overkill hit leaves HP at 0 and plays the death animation, a start exception clears the running flag, Frozen is processed, and a wiped wave counts as defeated.